Saving a sub-group editor table back to the project file does nothing when the node is a ServerProject node. Only ServerProjectView nodes get written. The reader accepts ServerProject nodes, so edits made through it are silently lost. Writing should accept the same node type as reading.

Right now SetSubGroupEditorTableToProjectFile checks that viewNode is non-null and that its NodeType is NodeTypes.ServerProjectView. Only then does it hand the node to serverProjectHelper.SetParameterFromView. The comment above that check says outright that the matching reader accepts ServerProject nodes, so the writer expects a different type. That mismatch is the bug. A table read from a ServerProject node fails the guard when it comes back to be written, and nothing is saved and no error is raised.

The fix is to change the guard to NodeTypes.ServerProject so it matches the reader, and to rewrite the comment to say so. I am not accepting both types, because that would keep the asymmetry. I should probably check whether any caller really does pass ServerProjectView nodes here and whether SetParameterFromView copes with a ServerProject node. A test should run a ServerProject node through a read and write round trip and check the value is persisted, and should check that a null node or any other node type is still ignored.